The settings form's "reset to defaults" fills in hard-coded values: backup count 3, opacity 0.7, CM interval 30, font size "9", the arrow gestures, shopping category 1 and grid size 1. Many of the same defaults and magic strings are scattered as literals across the project too, such as list group numbers, link types, data file names and the backup folder. When a default changes in one place it silently drifts from the others. I want every default to have one shared definition, so that the reset behaves exactly as today and stays in step with the rest of the application.

SetInitData2Form puts the options form back into its factory state. It sets BackupCountNumericUpDown to 3. It selects the opacity entry built from (1 - 0.7) * 100, which is "30%" through the int cast that matches the labels made in the constructor. It sets CmBetweenNumericUpDown to 30. It finds "9" in both font size combo boxes, writes the arrow strings into the four gesture text boxes, picks the shopping category whose CategoryId is 1, and sets the husen grid size to 1. None of these values has a name, so nothing ties them to the defaults the rest of the program assumes.

The same problem appears across the code base. List groups 0, 1 and 3 are used as bare numbers. "URL" and "File" are passed as link types. "読む" is compared and "書く" returned as plain text, and file names like "pg…dat.dat", "sp…dat.dat" and "CategoryData.dat" are built by hand next to "backup\\". I am moving all of these onto named members of DefaultConfig. In this form, each literal gets swapped for its DefaultConfig counterpart, such as DEFAULT_DO_BACKUP, DEFAULT_OPACITY, DEFAULT_NOTE_TITLE_FONT_SIZE, the DEFAULT_GESTURE_* strings, DEFAULT_SHOPPING_CATEGORY_ID and DEFAULT_HUSEN_GRID_SIZE. I could have put private constants at the top of this form, but that would only move the duplication. The reason for the change is that the reset and the code that loads settings should read from one source.

The types of these constants need care. The font size loops use Equals against the combo box items. That only matches if the constant is the same string as the item, so both font size constants must be strings, not ints. If either were an int, the boxed comparison would fail and nothing would be selected. The opacity constant must be a double, so that the subtraction and int cast still give the same label text. The list group values in the other file are used as switch case labels, so they have to be true const members and not static readonly fields.

The CM interval needs its own check. The form now shows DEFAULT_BETWEEN_CM / 60, so the constant is probably stored in a smaller unit than the one shown in the form. If it is an integer, the division truncates before Convert.ToDecimal runs, and it still has to come out at exactly 30, which is the value shown today. I need to check the stored value and the unit the settings loader expects. The licence-driven Enabled flags on the CM controls stay as they are.

Nothing else in this method should change. The radio buttons and check boxes keep their literal true/false values. The category loop still selects by CategoryId. The method still ends by calling ActivateSaveButton, so nothing is saved until 保存 or 適用 is pressed. I still need to look at whether the code that reads settings at startup uses the same constants as its fallbacks. If it does not, the reset and a fresh install could still disagree, and that is the drift I am trying to remove.

A test should run the reset and check the resulting form state against today's values: backup count 3, "30%" selected for opacity, CM interval 30, "9" selected in both font size boxes, the four gesture strings unchanged, category 1 selected, and grid size 1. It should also confirm that the save button is active but nothing has been written. A second check should confirm that the page, shopping and category file names built from the constants match the existing files, so current data still loads.